When the PK data cache is generated across several brands, the DLL lookup for each brand still uses whatever brand DLL prefix the last brand selection left behind. The base DLL names in the version list already include the brand prefix, so the leftover prefix corrupts the versioned-path lookup key, and which assemblies get cached depends on what was selected earlier. Cache generation should build the key from the base name alone, and the caller's brand state, the prefix included, should be the same afterwards as before. The same problem exists in both places that generate the cache.

GeneratePKCache snapshots m_sBrandFolder and m_iCurrentBrandID, loops over the brands, and restores both at the end. For each brand, GeneratePKCacheForBrand resets m_sBrandFolder to empty and then sets it from the brand's BackendName. It never touches m_sBrandDllPrefix, and the comment there says so openly: LoadVBNETAssembly builds its versioned-path lookup key with whatever prefix the last SetBrandInformation call left. Because the base DLL names in the version list already carry the brand prefix, any non-empty leftover prefix makes a key that does not match. The result also depends on state left over from unrelated work.

One fix would be to set the prefix per brand inside GeneratePKCacheForBrand. That would add the prefix a second time to names that already have it. The right value while caching is an empty prefix, so I clear m_sBrandDllPrefix next to the m_sBrandFolder reset. I do it before the null check on oCurrentBrand, so a null brand also gets an empty prefix. Clearing the field is a side effect that the caller would then see. So GeneratePKCache has to snapshot m_sBrandDllPrefix with the folder and brand ID and restore it at the end. Otherwise later GetObject calls would run with an empty prefix.

The second GeneratePKCache/GeneratePKCacheForBrand pair in the other class has the same structure and the same fault, so it gets the same clear, snapshot and restore. I also rewrite the comments and XML docs that describe the old behaviour: the doc that lists what GeneratePKCacheForBrand overwrites, and the in-method note about the prefix. I should still check whether LoadVBNETAssembly uses the prefix anywhere besides the lookup key, for example when building a file path, where an empty value could change behaviour.

A test should set a non-empty brand prefix and folder, generate a cache for several brands, and check two things. First, assemblies are found under keys equal to their base names. Second, m_sBrandDllPrefix, m_sBrandFolder and m_iCurrentBrandID come back unchanged. A null brand in the list is also worth covering.